When the sidebar is open on one tab, pressing another tab's button should switch the open sidebar to that tab's panel. Today it does not. The Notifications panel also has no heading, unlike Profile, so it is unclear which panel is showing.

In ToggleSidebarTab, the shown-sidebar branch is only entered when SidebarUIController.IsShown() and ActiveTabId already equals tabId. A press on a different tab while the sidebar is open therefore skips that branch and falls through to whatever the other path does, which probably does not switch panels. The branch already asks IsTabActive(tabId) inside, so the outer equality check is redundant and blocks the switch case. I'll drop it and gate only on IsShown(). The inner check then separates closing the current tab from moving to another one. That path still needs a look to confirm it activates the new panel.

While in the sidebar builder, I'll give the Notifications panel a "Notifications" text at 0, 500, created before the scroll rect. The test should open Notifications, then click ProfileTabButton, forcing it interactable first. After a short wait it should assert ActiveTabId is 0, the sidebar is still shown, and ProfileTitle is active in the hierarchy.